The endless-mode demo walkthrough never exercises the new coin pickups. A runner touching a coin on a segment should be able to collect it, and the walkthrough should print the resulting coin count next to its other checkpoints. That way the demo confirms that coins placed on endless segments actually work during play.

BuildEndless makes a single "Segment" prefab and assigns it to all twenty objects slots of runGame. Nothing collectible sits on that segment. The walkthrough presses Jump, prints the vertical speed and the sounds, then runs for 25 seconds and prints score, level, music pitch and segment count. Coin behaviour now exists: on a trigger from a "Player"-tagged object, Coin increments GManager.instance.coin and destroys itself. Without a coin in the scene, the demo never touches that path.

I'll parent a "Coin" object tagged "coin" to the segment prefab. It gets a BoxCollider and the Coin component, so every spawned segment probably carries a coin. This is better than dropping a standalone coin into the scene, because it is how coins are meant to appear in endless play. After the jump, I'll trigger Host.Objects("Coin")[0] against the runner and print gm.coin. That line should read 1, assuming the runner is tagged "Player"; I still need to check how the runner is built. Indexing [0] relies on at least one coin existing at that point, which the prefab child should ensure. Later segment counts aren't affected by the child.